The Consume for several databases command in the EDI and EWI windows does nothing useful yet. A company with partner databases (the ones set in Other Preferences for scheduled automations) has to consume each database's input files by hand. The command should consume here and then in every partner database, each with its own options and folders. If any partner database fails, the user should be told the run did not fully succeed, and the reason should be logged.

Right now the base controller only offers the abstract Consume(), which works against whatever database the connection currently points at. The options and folders are read from that database, so consuming for a partner is mostly a matter of pointing Database.DatabaseHandlers.DirectConnectionString at it and calling Consume again. I'll put a single non-abstract ConsumeMulti on the base class so the EDI and EWI controllers both get it without overriding anything. The own database goes first, so its orders still go in even if a partner fails. Then I walk PartnerDatabaseMgr's connections, skip any with a blank connection string, and AND each partner's result into the return value. I still need to check that the column names it returns are "Connection String" and "ID".

An unreachable partner throws. I catch that, log it with the partner ID, mark the result false and carry on to the rest. The original connection string is restored in a finally block so the window keeps working on its own database. The window's button should call this only behind the multi-database licence. A test should pin three things: the refusal message without the licence, a partner pointing at a missing database returning false, and the local order still being written and the log line appearing.